When a handler reads a message parameter through "?event.Param", that reference is only rewritten to a local variable if the handler's Store already copies that parameter. Any parameter not listed in the Store stays as "?event.Param", so the handler reads the message again every time it is used. Every handler should read each parameter it uses from its message once. Handlers that contain a Receive, where ?event means the answer, must keep "?event.Param" untouched.

Today OptimizeEventUsage walks each handler and calls ReadStored with the "?event." prefix. ReadStored rewrites "?event.X" to the variable that the handler's Store copies X into, so the rewrite only happens when a Store entry for X already exists. To cover the other parameters, I first collect every "?event.Name" that appears in the values of the handler's tree. I gather them with a regex over the joined node values, which I do not use for editing. For each name the Store lacks, I add an entry whose value is a fresh local from MakeLocalVariableName("event"+Name). I use QueryOrCreateNode("Store") so a handler with no Store gets one. ReadStored then runs unchanged and picks up the new entries. I reuse that path instead of writing a second rewriter.

The Receive case matters. In such a handler ?event is the answer, so copying it at the start would read the wrong value. CheckOnTree skips those handlers, and ReadStored still runs for them as before. A name used twice only adds one Store entry, because I check QueryNode before adding. The existing test expects 4 handlers today. The test data probably gains handlers for these cases, so the count rises to 11. The tests should check that Store entries appear for parameters that had none, and that Receive handlers keep "?event.Param" text.